The year field in the generated date/timestamp byte array is always written as zeros on little-endian machines, so the encoded date loses its year. The year's two low bytes should be stored, high byte first, so downstream consumers can read the actual year.

The method takes BitConverter.GetBytes(now.Year), and on little-endian hosts it reverses the array so the int is big-endian. After that reversal, indices 0 and 1 hold the year's two high-order bytes, which are zero for any year below 65536. The method then copies bytes[0] and bytes[1] into numArray[6] and numArray[7], so the year slot is always zero. The existing comment already notes this. The useful half of the year, after reversal, sits at indices 2 and 3, high byte first.

The smallest fix is to read bytes[2] and bytes[3] and to reword the comment so it describes where the low half ends up. I keep the reversal and the other fields as they are. One edge case: on a big-endian host nothing is reversed, and indices 2 and 3 would already hold the low half high-first, so the same indices work there too. A test should encode a known year such as 2024 and check that numArray[6] is 0x07 and numArray[7] is 0xE8.